Several API endpoints misbehave on ordinary input. A multipart endpoint sent a body of another type should answer 415 Unsupported Media Type, but CreateDeal (and the asset and broker create endpoints) throw an UnsupportedMediaTypeException built with null arguments. Search and comment endpoints fail when a client sends a query value empty, for example "?ord=". The PUT routes for deal details and users never apply the id in the URL to the request. These should return a clean 415, fall back to the defaults, and update the record the URL names.

In CreateDeal, a body that is not multipart leads to throwing UnsupportedMediaTypeException(null, null). That exception expects a message and a media type, so I doubt it yields a clean 415, and the null arguments may fail on their own. I'll throw HttpResponseException(HttpStatusCode.UnsupportedMediaType) instead, which sets the status directly. UploadDocument answers the same case with BadRequestException. I'll leave that as is and only reword its comment so it says CreateDeal answers 415. The deal search builds SortDirection from ord.Value. ord defaults to 0, but an empty "?ord=" binds to null, and .Value then throws. Using ord ?? 0 keeps the declared default. The other controllers get the same fix: each ?? gets its own default (pg 1, ps 10, av Available, st 0, offset 0, count 10). Their comments that warn about .Value get rewritten.

UpdateDealDetails sits on the route api/deals/{id}/details, but it takes only the body. The {id} segment is never bound, so the update relies on whatever Id the client put in the JSON. I'll add an int id parameter and assign request.Id = id after the null and ModelState checks, which makes the URL win over the body. UpdateUser on api/users/{id} gets the same fix. Tests should cover these cases. A non-multipart POST to CreateDeal returns 415. A deal search with "?ord=" succeeds with direction 0. A PUT whose body Id differs from the route id updates the route's record.